In the PowerStudio.Worksheet helpers, GetCellFromCellInfo and GetRowIndexOfCell can only be called as static helpers that take the cell info or the cell as an argument. Callers want to call them directly on a DataGridCellInfo or DataGridCell for shorter, more readable worksheet code, and existing calls must keep working.

Today GetCellFromCellInfo takes a DataGridCellInfo and returns null when the info is invalid or the column has no content element. GetRowIndexOfCell takes a DataGridCell, finds its DataGridRow through GetDataRowFromCell and returns row.GetIndex(). Both are public static, so callers have to write the helper's class name and pass the object. Adding the this modifier to the first parameter turns them into extension methods. Plain static calls still compile, so no call site has to change. This only works if the containing class is static and non-nested. That is probably already the case given the static helpers, but it still needs a look.

Behaviour stays the same, including the edge cases. An invalid cell info still returns null. A cell outside a DataGridRow still fails, because GetRowIndexOfCell uses the row without a null check. DataGridCellInfo is a struct, so it is still passed by value. I also need to check that the new methods do not clash with an existing instance or extension method of the same name. A small test should call both forms on the same inputs and expect identical results, including null for invalid info.